Several editor features misbehave when the program runs on Mono. A plain-text file opened as rich text loses its line breaks and braces. Tabs opened from the file dialog show the whole path instead of the file name. Dropping files onto the text area does nothing. A bracket pair stays bold after typing continues past it. The word-count window also undercounts, because it counts separators rather than words and lines. Files should open faithfully however they arrive, tabs should show just the file name, and counts should be true.

Today, opening a file tries RichTextBox1.LoadFile as RichText first and falls back to PlainText only when that throws. On Windows a non-RTF file throws. On Mono it is accepted and parsed as RTF, so "line {two} \b" and the line feed come out mangled. I will check the file's start for "{\rtf" before trying RichText and throw a FormatException otherwise, so plain files reach the PlainText path. Reading the whole file just to test its prefix is simple, and these are editor documents, so I accept that cost. Detecting by extension would be worse, since content is what matters.

Tab names come from g_name, which splits only on "\". Paths from the command line and drops are given as the program's own "\" paths, but the dialog hands back system paths with "/". Those then have no "\", and the whole path becomes the tab text. I will fold "\" into IO.Path.DirectorySeparatorChar and split on that, so both kinds yield the file name. The test can then compare tab texts directly instead of running Path.GetFileName over them.

Drops only reach Form1_DragDrop through Me.DragDrop. A drop onto the rich text box itself goes nowhere, so the handler should also handle RichTextBox1.DragDrop. The test should raise OnDragDrop on the box with two paths, txt then rtf. Tabs should end up as a.rtf, b.txt, b.txt, b.txt, a.rtf, and the shown text should be the rich one, loaded last.

The bracket reset in the F_Code_last code has two Mono problems. When the range from one bracket to the other mixes bold and regular, SelectionFont can be Nothing, so New Font(.SelectionFont, …) fails. I will take the font of the first bracket alone and build the regular font from that. Also, Mono types on in the bracket's bold. When the caret sits at Math.Max(s, e) + 2, one character has been typed after the pair. I will widen the far end by one so that character is reset too. The test types " " then "z" after "f(x)" and checks that none of the six characters is bold.

Word counting splits on spaces and uses UBound, which is the separator count. Line count is UBound of the line-feed split, so one line reads as 0. Newline-separated words are merged, and doubled spaces count as extra words. I will turn line feeds into spaces, count the non-empty parts as words, and take lines as UBound + 1. The existing test text then reads 5 words on 2 lines with the same 23 characters. "a b c" gives 3 words on 1 line. An empty text gives no word, so the existing word = 0 guard should produce "no text or no line." rather than dividing by zero. The loop in the test pins down both cases.

The test also sets C_PoliceBox to "DejaVu Serif" and expects the selection's font name to follow. The font-box path still needs a look to confirm it applies the face, because I am not sure it does today. I will also assert that a command-line open of the plain file keeps its exact text.